The procurement contract search screens cannot yet show what the service returns. The service contracts now carry the found rows (identifiers, supplier, operation, buyer dossier, value, currency, type, states, integration state, profile document, catalog, whether ceded), the search criteria and the list of contract types. The MVC models have no way to receive any of this. Users should see each found row, their criteria brought back into the search form, and the type choices in the screen's list. This should work just as the sales contract screens already do.

This static class already converts service data contracts into the Tendering MVC models. The sales contract side ends with a transform that turns a `CustomListDataContract` of sales contract types into `SalesContractTypeValueNode` children of a `NodeBase`. It skips a null source and creates the target when it is null. Nothing does the same for procurement contracts. The new generated models `ProcurementContractSearchQueryResultSetModelGenerated` and `ProcurementContractSearchQueryParametersModelGenerated` and the filled-in data contracts therefore have no bridge between them. Controllers would have to copy fields by hand.

I will add four `Transform` overloads in the same style, so callers keep one familiar entry point chosen by argument types. The first handles a single result row and copies every data contract property into the matching value node's `Value`: `Id`, `UniqueIdentifier`, `Reference`, `SupplierName`, `OperationName`, `BuyerDossierReference`, `Value`, `TotalDecimalPlaces`, `ProcurementContractCurrencyCode`, `Type`, `BaseState`, `State`, `StateDate`, `IntegrationState`, `ProfileDocUniqueName`, `CatalogName` and `WasCeded`. The second handles the list of rows. It wraps each converted row in a `ProcurementContractSearchQueryResultSetModelValueNode` and adds it with `Add`. The third copies the criteria. The fourth builds the type value nodes with `AddChildNode`, mirroring the sales type transform. Each overload accepts a null target and creates one, so a caller can either fill an existing model or get a fresh one.

Several details need care. The service answers null rather than an empty list when the search finds nothing, so the list transforms guard on `source != null` and return an empty target. The single-row and criteria transforms do not guard, so a null source there would throw. I only call the row transform from the list loop, and I expect callers to pass real criteria. The criteria data contract also has `CompanyCode` and `InApprovalOnly`. The parameters model probably has no nodes for them, since they are set on the way out rather than edited on screen, so I will leave them unmapped. `AllWords2Search` lives on the `MVCManSearchQueryParametersModelBase` base, not in the generated part, but it is still reachable on the model. `ValueFrom` and `ValueTo` are nullable ints on both sides, so no conversion is needed. The enum-typed nodes (`Type`, `BaseState`, `IntegrationState`, `OrderParam`) take the nullable data contract enums directly. I still need to confirm that these value node types accept them.

Elsewhere, the generated value node types these overloads reference, such as the result set value node and the state and integration state nodes, must exist and compile. The procurement search controller also needs to call these transforms, and someone should check that it does.

Tests should pin down the following. A fully populated row maps every field, including nulls in nullable ones. A null list yields an empty, non-null `NodeBase`. A passed-in target is returned and filled rather than replaced. The criteria transform carries paging (`StartIdx`, `EndIdx`) and `OrderParam` across. The type list produces one child node per type, in order.